The AutoBackup plugin fails in two cases. On a new, unsaved list it tries to take its pre-edit snapshot from an empty file name. When saving, it writes the backup into a "_files" folder beside the list that may not exist. Backups should just work in both cases, without errors.

In AfterLoad the plugin builds a fresh DataSet and calls ReadXml on Comunicator.FileName unconditionally, so it keeps an untouched copy of the list. When the user starts a new list, FileName is probably empty, and ReadXml on "" throws. The snapshot is meaningless there anyway, since nothing exists on disk yet. The fix is to skip the read when FileName is "" while still recording pFileName. The save path builds the backup name from pFileName minus its extension, plus "_files\\" and a timestamp. It then calls WriteXml straight away, so the first backup for any list fails because that folder is missing.

Creating the folder with Directory.CreateDirectory just before writing is enough, because it does nothing when the folder already exists. A test should open an empty new list without error and confirm that the first save creates the folder with one timestamped xml inside.